When auto spin is on during free spins, the win from the last free spin is never sent, so the player's coins come out short. This happens because the spins take the fast line display. The coins and the end dialog's totals should match whether or not auto spin is on. The free-spin test should cover both cases.

In SlotReelShowAnswerCtrl, when auto spin is active, the path after OnCompleteBigwin calls ShowLineEndGameFastVersion. It does not go through the path that normally queues the coin send. For ordinary spins that is probably handled elsewhere. But the last free spin hands off to OnFreeSpinActive's end dialog, and that dialog sends nothing, so that spin's win is lost. I'll queue a SlotReelCoinEvent.OnSendCoinEvent in the fast branch only when _isFreeSpinEnd is set. That confines the fix to the one gap and leaves earlier free spins and non-auto play as they are. Sending from the end dialog instead would risk a double send on the slow path, which probably already sends.

For the test, I'm turning ScattersGiveFreeSpinsThatRunFreeAndEndWithTheirCountAndTotal into a theory over autoSpin. In the true case it fills the auto spin bar via AutoSpinBtnCtrl's OnAutoSpinBarFull right after the award. The same coin, count and total assertions then run against SlotFreeSpinDialog. The test returns before closing that dialog, because the post-close behaviour under auto spin is a separate concern.